The static property on the Android application class that holds every BLE node detected so far is named BleDetectedNode, singular, even though it is a list. The name reads as if it holds one node, which misleads anyone calling Add or All on it. It should be renamed to the plural BleDetectedNodes wherever it is used. Scanning, deduplication and popup behaviour must stay exactly as they are.

The application class exposes a public static List of ListableNodeViewModel under the singular name BleDetectedNode. It is set to a new empty list in OnCreate. OnBleScanned reads it and raises ApplicationReceiveBle only when no entry's Node.Id, compared as a string, matches the scanned nodeId. An activity adds to it before checking the pref_iBeaconEnable preference. The singular name hides the fact that this is a growing collection, so I want the plural. This is a pure rename, not a chance to change semantics. The list is still re-created on each Create, and OnBleScanned still does not add to it. I also update the comment in OnBleScanned so it refers to the new name.

Because the property is public and static, every reference has to change at the same time or the build breaks. The known outside user is the activity's Add call, and I rename that too. I still need to search the whole solution for any other users of BleDetectedNode, including reflection or string references. No behaviour changes. A check should confirm the project compiles and that a repeated scan of an already-added node still fires no event.